Calls that are marshalled onto the UI thread through the library's invoker always give back nothing, even when the invoked method returns a value. Callers on worker threads need the method's actual result to come back to them. If the call fails, the error stays in a message box and the call yields null, as it does today.

Today InternalMethodExec and the InternalMethodInvokerDelegate are declared void, so the value from method.DynamicInvoke(args) is thrown away. Anything routed through the invoker therefore can't hand a result back to the caller. That includes a Func passed in so a worker thread can ask the UI thread for something. The doc comment already says a failed call "yields null", which only makes sense if the call yields a value at all. I'll make both the delegate and the method return object. The try block will return the DynamicInvoke result. When the method is null, or when an exception is shown and swallowed, it falls through to return null.

I'm keeping the swallow-and-show behaviour rather than rethrowing, because the comment describes it as intended. The places that invoke this delegate probably need a look so they pass the returned object on instead of ignoring it. A test should invoke a Func with an argument from a worker thread and check that the call returns the result computed on the UI thread.